Formatting a float value for display throws an OverflowException when the value is very large in magnitude or infinite. This happens whenever a gradient or offset is set, or when a DecN display format is used. Such values should still display without crashing, falling back to the plain invariant-culture float text, because a device can legitimately report them.

In the formatting method, both the default/Dec branch and the Dec0–Dec9 branch cast the float value to decimal before applying gradient and offset. The default branch does this only when offset isn't 0 or gradient isn't 1. A float can go far beyond decimal's range, and it can also be infinity or NaN. Casting such a value to decimal throws, so a single extreme reading breaks the whole display. I'll add a small helper that checks whether the absolute value is below decimal.MaxValue cast to float. Because that comparison is false for NaN and for infinities, the helper also screens those out.

In the default/Dec branch I'll add the check to the existing offset/gradient condition, so values that don't fit go down the current non-scaled path. In the DecN branch I'll return value.ToString with the invariant culture early, before any decimal work. That skips scaling and fixed-digit rounding, but any text beats an exception. Tests should cover a value like 1e30, positive infinity and NaN with a gradient set, in both Dec and DecN formats, and check that no exception is thrown.